The localization helpers in the shared namespace are hard to read because of their local names. There are names like `tmp1`, `tmp2`, `langfoldername` and `CurCulInfo`, a redundant `str` copy in `ExtractSwitchNumber`, and a registry writer misspelled `SetLocateRegistry`, which does not match its reader `GetLocaleRegistry`. Anyone tracing how the culture key is parsed from a `.lang` file name, or how the UI culture is restored from the registry, has to decode these names first. Please rename things so the code says what it means. Behaviour must stay exactly as it is today.

Today `GetCultureKey` takes a path such as "C:\lang\Application-de.lang". It cuts out the segment after the last backslash into `tmp1`, finds the first '-' in it, and keeps what follows minus five trailing characters for ".lang" as `tmp2`. The doc comment even has to say "tmp1 is…" to explain itself. In the constructor, the result of `Directory.GetDirectories` on the base directory is called `langfoldername`, but it is an array of folder paths. `SetLanguageByCurrentOption` reads the locale via `GetLocaleRegistry` into `CurCulInfo`. If that is null it falls back to the thread's UI culture and writes it back with `SetLocateRegistry`. In both cases it sets the thread UI culture and `_currentCultureInfo`.

The problem is naming alone, so I want a pure rename. The new names are `languageFolders`, `fileName`, `cultureKey` and `currentCulture`. I will update the doc comment so it refers to `fileName`. I am leaving the substring arithmetic in `GetCultureKey` as it is, even though `Path.GetFileNameWithoutExtension` would be tidier. Changing it could alter results for odd inputs, such as a name without a '-', or a path using forward slashes. That is not what this task asks for.

The registry method rename from `SetLocateRegistry` to `SetLocaleRegistry` is the one change that crosses files. The declaration in the registry class changes with the call site here. Any other callers in the project still need a look, because a missed one will fail to compile. That is at least a loud failure rather than a silent one. In `ExtractSwitchNumber` the local `str` is just an alias of `protocolID`. Using the parameter directly, and reassigning it to the substring as before, keeps the same result. For example, "ODU_DipSwitch_K12" still gives 12. The method still returns -1 when "DipSwitch_K" is absent, and it still throws from `Convert.ToInt32` if non-digits follow.

Tests should pin down the existing behaviour so the rename is provably neutral. `GetCultureKey` on "C:\lang\Application-de.lang" should return "de". `ExtractSwitchNumber` should give 12 for both "DipSwitch_K12" and "ODU_DipSwitch_K12", and -1 for a key without the marker. `SetLanguageByCurrentOption` needs two cases. With no stored locale it should write the thread culture through the renamed setter. With a stored locale it should apply that locale to the thread and to `_currentCultureInfo`.